The top bar's click handlers (power, gold, money, settings, phone) and its Android back-button handler each create a UI prefab with an explicit GameObject cast and then a trailing "as GameObject" on top of it. The double conversion adds noise and makes readers wonder whether a failed conversion is meant to yield null or throw. I'd like each of these spots to say one thing clearly, with no change to what the player sees: the same popups open, get parented, scaled and positioned exactly as now. This is part of a wider readability pass over the UI scripts.

In TopBar, every place that spawns a prefab uses the form "(GameObject) Instantiate(x) as GameObject". This happens in powerClicked, goldClicked, moneyClicked, the settings handler, phoneClicked and the Escape branch of the Android back handling. In C# a cast binds tighter than "as", so this parses as "((GameObject)Instantiate(x)) as GameObject". The explicit cast already either produces a GameObject or throws. The trailing "as" can only ever see a GameObject or null, so it never changes the result. It is dead syntax, but it suggests a null-on-failure intent that the code does not have.

I have two ways to tidy this: keep the cast, or keep the "as". I'm keeping the cast and dropping the "as", because that leaves runtime behaviour exactly as it is today. If a prefab reference were ever wrong, the cast would still fail at the Instantiate line. Switching to "as" alone would instead hand back null, and the failure would surface a line later as a null reference on transform, which is harder to trace. StartGame's OnClick had the same double form and is getting the same treatment, so the codebase ends up consistent.

The Escape handler needs a closer look. It has an inner "Resources.Load("Prefab/SelectAlert") as GameObject" that is a real conversion from Object and has to stay. Only the outer "as" after the cast goes. The guard "Input.GetKeyDown(KeyCode.Escape) && _alertObj == null" and the reparenting to transform.parent stay as they are. The comments in powerClicked and the settings handler describe ordering: reset before or after reparenting, and instantiating before the scene-wide toggle lookup. Those orderings stay untouched, since I'm only editing the right-hand side of the assignments.

There's no logic to test beyond compiling. A check should confirm that each button still opens its popup under the same parent, with localScale (1,1,1) and localPosition (0,0,0). It should also confirm that QuickPurchase.reset still receives 1 for power, and that the Android back key still spawns a single SelectAlert while none is open. It's worth grepping the remaining scripts for the same "(GameObject) ... as GameObject" pattern, since it probably recurs in other files in this pass.